The updater doesn't handle failures well. A failed download still goes on as if it had succeeded. When the user declines to close the running application, the update proceeds anyway. A file that stays locked makes it retry forever. Each of these should stop cleanly with a clear outcome.

The download completion handler returns early in one case, probably cancellation. When the download itself fails, it still falls through to the auto-restart path and whatever follows, using a file that never arrived. I will check `e.Error`, show a message with `_updateInfo.DownloadURL` and `Title`, and exit. That matches the abrupt shutdown the updater already uses and avoids leaving a half-updated install. In the running-process check, the application's processes are killed only on one branch, probably the user confirming. The other branch currently just continues. I will make it return so the update stops there.

The copy loop sleeps 100 ms in a catch block and retries with no limit. I will rethrow once `trytime` reaches 100 so a permanently locked file fails visibly instead of hanging. I still need to confirm that `trytime` is incremented in the loop. Tests should cover a failed download, a declined prompt, and a file that stays locked.